The interaction steps under CharacterLearning start their talk coroutines and delayed callbacks by passing RefSObject into static ChineseCharacterUtility helpers, e.g. ChineseCharacterUtility.StartCor(RefSObject, StartTalk()) or ChineseCharacterUtility.Invoke(RefSObject, 0.5f, ...). This clutters every step and buries the real subject of the call inside an argument list. I want these call sites to read as calls on RefSObject itself, across all the interaction steps, with no change in behaviour. Timings, returned handles such as _jumpToEggID and _currentCorutine, and callback order must stay exactly as they are.

Right now every interaction step passes RefSObject as the first argument to a static helper. StartInteraction runs StartTalk through ChineseCharacterUtility.StartCor(RefSObject, ...), and the finish callbacks do the same with EndTalk. This file also has the mud-monster jump, which stores a handle in _jumpToEggID. It uses ChineseCharacterUtility.Invoke(RefSObject, delay, action) for the 0.15 s egg check and the 0.5 s landing callback that follows it. When the monster is destroyed, it uses a no-delay Invoke overload with a nested Invoke(RefSObject, 1, ...) inside. The pattern never varies, so RefSObject is really the receiver. The static form just makes each call longer and easier to get wrong.

I want StartCor and Invoke callable directly on RefSObject. This file only calls them, so the definitions live elsewhere. I still need to check whether they already exist as extension methods or whether I have to add them. Whatever they turn out to be, they have to keep the current contract. StartCor must return the same handle type, because _jumpToEggID and _currentCorutine in the treatment step keep what it returns. Invoke needs the same three shapes seen here: no delay, an integer delay, and a float delay. Dropping the old static helpers would force callers through a second API later. Wrapping RefSObject in a new object would change its type everywhere, and that is more invasive than this refactor needs.

The edge cases are overload resolution and the nesting. Invoke(1, ...) must resolve to the delay overload just as the int literal did before. The no-delay form must keep whatever timing it has now, probably a deferral to a later frame, and I should confirm that in the helper. The nested Invoke calls must still chain relative to each other. The landing callback fires 0.5 s after the egg check, which itself fires 0.15 s into the jump. Many other interaction steps use the same pattern, so I'll update them all at once. Those include the ones wired through lingGameControl.finishAction, _moneyManage.finishAction, and interactionControl.Init. Then I'll search for any remaining ChineseCharacterUtility.StartCor or ChineseCharacterUtility.Invoke call that passes RefSObject.

A test should pin down three things. The new calls return the same kind of handle and can still be stopped through it. Delayed actions fire after the same intervals, including the nested 0.15 s then 0.5 s chain and the 1 s destroy callback. StartTalk and EndTalk still run on the same host object, so stopping or removing the step still cancels them.